In two places where skill-target characters are laid out, a local variable is called only `num`. It serves both as the loop bound and as the index into `CharacterPositions`, and the name says nothing about what it counts. This makes the layout code harder to read and review. The variable should have a name that makes clear it holds the number of targets being placed. Behaviour must not change.

In the first block, `num` takes `f_targetCharacters.Count` and is capped at 5. It bounds the loop that reparents each target to `mountParent`, and it picks the row `CharacterPositions[num - 1]` for the layout that fits that many targets. In the second block, `num` is the minimum of the target count and `CharacterPositions.Length`, and it does the same two jobs. In both cases the value is "how many targets we are positioning". The generic name hides that, and it also hides that `num - 1` selects a formation row, not just a loop end. A descriptive name like `numTargets` makes both uses readable.

I'm keeping this a pure rename in both spots so the two layout paths stay parallel. I'm leaving the hard-coded cap of 5 in the first block and the `Math.Min` clamp in the second exactly as they are, even though they differ, because unifying them would change behaviour and is a separate decision. Each variable is local to its own block, so nothing outside them references it. I only need to make sure every use inside each block, meaning the declaration, the cap check in the first block, the loop bound and the row index, gets renamed together. There is nothing new for a test to pin down. Existing behaviour, such as target positions for one to five targets, should simply stay the same.